The ignored object types list in this utilities class still names twelve of its entries as bare numeric casts of TObjectId. Nobody can tell what these stand for or check them against the enum. They should read as the named object types they are, with no change in what gets ignored.

Right now the ignored object types collection mixes named entries like TObjectId.SignalData and TObjectId.LabelText with raw casts such as (TObjectId)96 through (TObjectId)111, skipping some values. The casts compile and behave the same as named members, but they hide intent. If the enum is ever renumbered, they would quietly point at the wrong type. No other code file changes, so the enum probably already defines members for these values, from eHarnessShieldData through eFunctionalTextFrame, and using them needs no new declarations.

I'll replace each cast with its named member and keep the same order. The main risk is a wrong mapping. I still need to look at the TObjectId definition and confirm that each name carries exactly the number it replaces: 96, 97, 98, 99, 100, 103, 104, 106, 108, 109, 110 and 111. The gaps at 101, 102, 105 and 107 must stay out of the list. A test should check that the collection holds exactly the same twelve numeric values as before, so that the ignore behaviour is unchanged.